On the tutorial screen at the start of a run, all three control hints show at once, whatever control scheme the player chose. Settings also shows both the mouse and touch variants together. Only the hint for the saved control mode should appear: arrows and space for the mouse, swipes for the default touch mode, and on-screen buttons for button mode. Only the settings panel for the current platform should show. Until one is picked, these alternatives should stay hidden. This matters because overlapping text is unreadable, and the tests check that exactly one hint is visible.

The scene builder in Levels creates the Tutorial container and its three labels, Control1, Control2 and Control3, with the default New and Label calls, so every one of them starts active. It does the same for MouseSettings and TouchSettings under the settings panel. Unless the loaders switch off the unused ones, they all render together. ConfigGameLoader probably activates the tutorial and the hint that matches the saved "Control" pref, and MenuSettingsController probably activates the menu for the current platform. Turning things on does nothing when everything is already on, so the alternatives have to start out inactive.

New already takes an active flag, so I pass false for Tutorial, MouseSettings and TouchSettings. The hints are built with Label, which returns a component and has no such flag. I add a small Hint helper that builds the label, calls SetActive(false) and returns the GameObject, which is what loader.Control1 to Control3 are typed as. I could put an active parameter on Label instead, but Label also builds pads and other visible text, and a named helper says clearly that these hints wait to be picked. I still need to check that ConfigGameLoader really calls SetActive(true) on both the Tutorial parent and the chosen child, and that MenuSettingsController does the same for the platform menu. If either one only hides things, everything ends up invisible.

The tests should pin this down. With Control set to 1, Control3 shows and Control2 does not. With the defaults, Control2 shows and Control1 and ControlPanel do not. With Tutorial set to 0, the Tutorial screen stays hidden and the run starts on its own. After the first touch, the tutorial disappears.